The data-access layer's operation status enum no longer reports a connection-string error. Its database-failure outcome is now named to say that the database could not be reached. The business-layer components in the BLL.Official namespace still switch on the old member, so they no longer line up with the DAL, and the solution probably fails to build because of it. Each component's status translation needs to recognise the database-unreachable outcome again and keep reporting it to callers as the same ComponentStatus.ErrorInConnectionString it reports today. No caller should see any change in behaviour.

This file has five translator methods. Each one switches on DALC.LIB.GeneralDAL.OperationStatus and maps it to the BLL-side ComponentStatus. UnhandledError, InvalidArgument and the other members map straight across. The arm for the connection failure currently matches OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. The DAL now calls that outcome CanNotAccessDB, which describes the failure better: the database could not be reached, whether or not the connection string was at fault. Every switch that names the old member has to follow the rename.

I keep the BLL-side value ErrorInConnectionString exactly as it is. That value is public to UI code and to callers I have not checked. Renaming it as well would spread the change far past the BLL, and some of the component-specific enums, like axAnbarComponentStatus and axSearchComponentStatus, probably have their own consumers. The smallest consistent step is to retarget only the case label in each of the five methods. I could collapse the five duplicated switches into one shared helper. I leave that alone, because it is a separate refactor and would mix structural change into a rename. The same edit is needed in the other BLL files: the Anbar, Pay, Setting, search and daftar components, and any others that switch on this enum. I will search the solution for the old member name so that none are missed.

Edge case: if any switch has a default arm, a missed case label might compile but quietly send the database failure to the wrong status. That makes a solution-wide search more important than relying on the compiler alone. I should also check whether the DAL's integer values for the enum changed, in case anything persists or casts those numbers. A test should force the DAL to return CanNotAccessDB and assert that each translator still yields ComponentStatus.ErrorInConnectionString, with the other mappings unchanged.